The symbol scheme tests only check schemes built by calling the scheme's add methods directly, so they miss how people actually work. Nobody checks that the editor's "add label" and "add value" buttons, with a parameter picked in the tree, produce a scheme that saves and opens in the viewer. Nobody checks that a value's text fills its element once shown. Nobody checks that a reading the transport service cannot serve ever ends and gets logged against the device. These paths need tests so that failures there show up.

Today the first scheme test builds its content through `editor.VspSymbolScheme.AddSimpleLabel` and `AddParamLabel` with fixed points and a label text of its own. It saves, opens the viewer for the device, and checks that a `SchemaItemLabel` with that text and a single `SchemaItemLabelValue` bound to the parameter and device come back. That skips the toolbar buttons, the tree selection and whatever the editor does when a new item becomes selected. The second test repeats the whole editor, save and viewer sequence inline, then feeds a fake `TsResponseContent` into `tsHelper_OnAnalysisResponse` by reflection. Neither test lets the viewer's own reading run to an end.

For the first test I want to go through the UI. I click `ButAddLabel1`, set `treeParams.SelectedNode` to the parameter's node, and click `ButAddValue1`. Because the label is now created by the button, its text is the default, and the test has to expect "Надпись" instead of a text it chose. Selecting a freshly added item shows its property editor. That editor writes into the element, and the element reports itself selected again through `SchemaItem.OnChanged`, even while the editor is still filling. So the editor form needs a guard against re-showing the same item, and I set that up alongside. The splitter sizes in the designer also get fixed so the panels lay out at the form's size. Clicking a DevExpress `BarItem` goes through `PerformClick` followed by `Application.DoEvents`, so queued UI work runs before I look at the result.

I also want to pin down layout in the viewer. A value element loaded at its designed size gets no resize, so its children are probably never auto-sized. The element will lay out its children when its handle is created. The test then asserts that the value's `ElemTextBox.Bounds` equals a rectangle at the origin with the element's `ClientSize`.

The new test covers the viewer reading its device by itself. In this environment the transport service cannot serve the request, so the task must end. Its end must appear in `VspSymbolScheme.LogMessages` with text containing the device's name. The ending probably never happened before. The worker in `TsHelperSystemNode` ends tasks while holding its lock, and `StopTask` takes that lock again, so the lock needs `LockRecursionPolicy.SupportsRecursion`. Because the read is asynchronous, the test pumps messages with `DoEvents` and sleeps 100 ms between checks, for up to 30 seconds. Then it asserts, so a timeout fails with a clear assertion instead of a hang.

Two tests now need the same scheme: one value of the parameter, saved by the editor and opened in the viewer for the device. I pull that into an `OpenValueScheme` helper, which still uses `AddParamLabel` directly because those tests are not about the buttons. `FindParamNode` changes to return the `TreeNode` itself, so the button test can select it and the helper can take its `Tag`. It matches with `(it.Tag as PAMelvizaParamItem)?.ParamID`, because not every node's tag is a parameter item. The reflection on `treeParams` moves into a small `Field` helper.

Edge cases to keep in mind: the default label text must match what the button produces. The bounds check depends on the viewer being shown so the handle exists, which `OpenScheme` probably ensures, but I should check that. The log wait matches on the device name from `Equip(equipId).Name`, so it must be unique enough in the seeded data. Each test closes the viewer so the read task does not outlive the test.